In the ToolBox container designer, the private methods behind the "Add ToolBox" designer verb still carry "Page" in their names, even though they create and add a ToolBox. The verb text and the transaction description already speak of ToolBoxes. The mismatch is confusing for anyone reading or maintaining the designer. The method names should describe what the methods actually do, with behavior unchanged.

Right now the designer has a private transaction method that creates a ToolBox through host.CreateComponent. Its comments say it records the add so the designer can handle undo and serialization. A private handler gets the IDesignerHost, returns early if there is none, and runs that method inside DesignerTransactionUtility.DoInTransaction under the description "ToolBoxContainerAddToolBox". The verbs property wires the handler to the "Add ToolBox" DesignerVerb. The user-visible strings already say ToolBox, but the methods are named AddPageTransaction and AddPageHandler. That "Page" name is unclear here, since nothing about pages appears in this logic.

I'll rename them to AddToolBoxTransaction and AddToolBoxHandler, and update the two places that reference them: the TransactionAwareParammedMethod delegate construction and the EventHandler in the verbs getter. Both are private and bound by delegate inside this class, so no other file should need changes. Still, I'll quickly search the project for the old names in case something refers to them by string or reflection. The verb text, the transaction description, the null-host guard and the creation logic all stay the same. A test, if any, only needs to confirm that invoking the "Add ToolBox" verb still adds a ToolBox in one undoable transaction.